The setup tool's tests cover adding and listing devices, but three important paths have no coverage. Nothing checks that the sample application, started from the same working directory, sees the devices the tool just registered. Nothing checks what happens when a USB printer is added but none is on the bus. Nothing checks that renaming a printer through Change is saved and re-runs the device. I want tests that pin these down: the failed setup must leave no configuration behind, and the rename must reach the configuration file with a fresh serial number.

The existing end-to-end test drives frmMain to add an FP-2000 on 127.0.0.1 against a fake printer process. It then asserts the rows, PosPrinter and CashDrawer with serial 0000000001, and disposes the main form. That proves the tool shows the right rows. It does not prove that what it wrote can be used by anything else. The simplest consumer is SampleApplication.Form1. It probably reads the same configuration from the working directory and fills comboBox_Pr and comboBox_Dr. So right after disposing main, I construct and show Form1 and check that each combo holds exactly the one registered logical name. I do this inside the same try, so the printer process is still alive and the configuration file still exists.

For the failure path I reuse the existing helpers: Drive, Add, Settings, Answer and Cancel. I add FP-2000 over USB, tick chkPosPrinter, confirm with Yes, and acknowledge the dialogs that follow. Then I cancel frmSettingPrinter and frmAdd. With no printer on the bus, I expect the last message to be Data.msg[16, 0], the list to stay empty, and the Config file not to exist once main is disposed. That last check matters most: a failed setup must restore the previous state, which here is no file at all. It should not leave a half-written configuration behind. I'm inferring the exact number and order of dialogs from how the other tests are driven, so I still need to check it against the real sequence.

For Change, I start from a configuration holding Device(4, "127.0.0.1", "P1") with an empty drawer name. I select the first row, press btnChange, and rename txtPLogicalName to P9. Then I answer Yes to run the device and OK to the result. The row should now read P9 with serial 0000000001, which was empty before. That shows the service object actually ran again. It should not merely have relabelled the existing row.

After the process is killed, the Config file must contain the element <LogicalName Name="P9" />. A plain substring check is enough here. It avoids parsing the file while still showing that the rename was persisted and not only displayed.